When the phone has no internet connection, opening AJUSTES from my account, or answering SÍ on the plates tutorial after signing up, does not handle the failed data load: the user can end up on a screen that never loaded, possibly behind a loading popup. The screen should instead show the "No hay conexión a internet." alert and, once accepted, return to the menu the user came from (MenuMiCuenta or MenuPrincipal), so they can retry when the connection comes back. An abandoned tutorial must also not cause errors when a plate is added later.

The settings test currently runs "tap icon:f007", "answer Aceptar", "tap AJUSTES" in one go, always with the network up, and nothing covers the offline path. The views these screens open await ViewModel.InicializarDatos() and ignore what it returns, then set BindingContext and build the XAML anyway. Offline, the page is built over empty data. In the variant that first pushes a LoadingPage popup, my reading is that the popup stays open, because only the final PopAsync closes it.

I am making those views read the ViewModelMessage from InicializarDatos. On failure they show DisplayAlert with result.Message and call CerrarSesion when the code is TOKEN_INCORRECT. They then pop back and return before the BindingContext and InitializeComponent steps. Where a loading popup is up, it has to be closed before the alert, or the alert stays hidden behind it. Popping the page, rather than showing an empty form with a retry option, matches what the other screens seem to do and keeps the user on a menu that still works.

In this file, the settings test will turn the network off with Escenario.Red(false) and tap AJUSTES. It checks for "No hay conexión a internet.", turns the network back on, answers Aceptar and checks that it is back on MenuMiCuenta. It then taps AJUSTES again and expects the normal checkbox screen. A new test does the same from the Tutorial page after registering a client with a card: it taps SÍ offline and expects to land on MenuPrincipal. It then adds a plate from my account (a random plate number, the first card, save, accept) and asserts that it reaches MenuMatriculas with telefono.Fallos empty. That last check should catch the aborted tutorial page still reacting when the plate list redraws, which is probably the case I most need to pin down.